TabCtrl_GetItemRect does not return the tab item's real bounds. The RECT it passes is never filled in from the control's answer, so callers probably get an empty rectangle. Layout and hit-testing that depend on tab item positions need the actual coordinates.

Right now TabCtrl_GetItemRect builds a fresh RECT and hands it to Win32.SNDMSG with TCM.GETITEMRECT. The existing comment admits the result only comes back if SendMessage copies the RECT back out. RECT is probably a struct, and passed by value that copy-back never happens, so the cast to Rectangle reads the zeroed original. I could look for an SNDMSG overload that takes the RECT by ref. But the comment shows the current code already rests on a marshaling assumption that fails, so I would rather not trust another one.

Instead I allocate a native buffer of Marshal.SizeOf(typeof(RECT)) with Alloc and pass it as the lParam. After the call I read it back through MarshalIntPtr.ToStruct<RECT>, and a using block frees the buffer even if the read throws. Still to check: that SNDMSG has an overload taking that buffer type, and that the struct is read before the buffer is disposed. A test should put at least one tab in a tab control and assert that the returned rectangle is non-empty and matches the control's own item bounds.